Converting an Image to a BitmapImage leaks the System.Drawing.Bitmap copy that is made along the way, because it is never disposed. That holds GDI handles and memory until finalization, which can exhaust resources when images are converted often. The temporary bitmap should be released as soon as the conversion finishes.

The conversion returns null for a null input, then builds a new System.Drawing.Bitmap from the image. The comment says a BitmapImage can be set as an Image Source but throws if used for a pictureBox's Image property, so the data goes through a MemoryStream into a BitmapImage, and the BitmapImage is returned. The intermediate Bitmap is never disposed. That is the leak: a GDI+ object whose handle and unmanaged buffer stay alive until the finalizer runs, once per call.

I'll wrap the Bitmap in a using block around the rest of the body, through the return. This covers the normal path, the early null return and exceptions caught by the outer catch. An explicit Dispose before the return would miss the exception path. This only works if EndInit fully reads the stream, which probably needs OnLoad caching and still needs a check. A test should convert an image and confirm the returned BitmapImage is still usable after the Bitmap is disposed.